Several tests for the hub, the HUD menu and the star ratings check internal flags (whether a collider is enabled, a computed star total) rather than what a player would see or be able to do. They can pass while the screen shows the wrong thing, or while a click that should be blocked still goes through. The tests should instead act as the player would: click buttons that ought to be locked and confirm nothing happens. They should also confirm the star sprites visible at the end of a level, in the level list and on the hub.

Today the crossroad test only asserts that the three minigame buttons are active, that SecondMinigameButton's Collider is disabled and that PlaceLock2's sprite is on. The HUD test asserts that buttonRestart's collider is off until buttonMenu is clicked. The star test scores Goal, Goal, Miss and asserts that GetScorePlaceLevelsTotals(0).Stars is 2. It then checks Active on NGUILevel1/Stars/Star3 and Star4. None of this proves the player's experience. A disabled collider says nothing about what the click driver does, and a star total says nothing about which sprites are drawn. Active on a child object may also not match what actually renders.

For locked buttons I'd rather click them and watch the outcome. The click driver logs "Error: <name> has its collider off" when a target can't be clicked, so Logged can pin that message. Clicking ThirdMinigameButton on the crossroad should produce it and leave State as CrossroadPlayerState. In the HUD test I shoot first, then click buttonRestart with the menu closed. I expect the error, and BallController.Kicks should still be 1, which proves no restart happened. Only after opening buttonMenu does restart reset AttemptsMade to 0. That makes the old collider assertions redundant.

For stars I'll read the output of the `show` command through a small Show helper that captures only the lines logged by that run. I'll change the first pass to Goal, Miss, Miss so it earns exactly one star. After waiting for the end-of-level screen, EolStars/Star1/spriteActive should appear and Star2's should not. NGUILevel1 in the levels panel should likewise show Star1 but not Star2, while level 2 stays locked. Replaying with three goals should show Star3 but not Star4, both on the end screen and in the list. After BackToMinigames and the tween wait, the hub button should show PlaceStar1_1 and no PlaceStar1_2. That is probably because the place's indicator aggregates stars over its three levels, and three of nine comes to one. I'll check that rule before relying on it.

The negative checks are the edge cases to get right. Asserting that the next star is absent is what catches an off-by-one. For the hub I match the bare "PlaceStar1_2" rather than the "sprite …" line, so any mention of it fails the test. The wait durations matter too. Show must run after the end-of-level and hub tweens finish, or the sprites won't be listed yet.